This data-entry form's designer code no longer compiles. The enums it uses for formatting and searching have been moved elsewhere in the project, and the form still points at their old homes. The number fields name their format type through the Controls namespace. The search field names its security filter through ODBCFast.Sql and its card type through Controls as well. Other forms in DataEntry, DataEntry.Tools and Manufacture have the same stale references. This form should refer to the enums where they now live, so that it builds and keeps its current behaviour and designer settings.

Right now this designer file sets FormatType to Dalratra.Controls.IFormatetype.Ammount on many number fields. The Tprc, Tsc, NmbLstPr and xtrDataNumber controls all do this, each with the same FormatCostom string "#,###,##0;-#,###,##0". The single search control, xtrSearchData1, sets CostomFilter to ODBCFast.Sql.CustomSecurityFilter.NeedToSet and SearchAutoType to Dalratra.Controls.ICardType.Currency. These enums have been moved, so every one of these fully qualified names now points at a location that probably no longer holds the type. The file fails to build.

The companion forms show where the enums now live. IFormatetype, IDateType, DateFormats and CustomSecurityFilter sit directly in the Dalratra namespace. ICardType sits in Dalratra.Classes. Those forms had reached the same enums through Controls, EnterDataXtra, a D namespace and Classes. Every path is being collapsed onto one home per type. This file's ODBCFast.Sql reference for the security filter is one more stale route to the same enum. I will point it at Dalratra.CustomSecurityFilter.

I will rewrite the qualified names in place. Adding using directives is the other option. The Manufacture form goes the opposite way: it drops a using Dalratra.D and qualifies fully. The WinForms designer regenerates this file and always emits fully qualified names, so it would discard any using-based shortening. Keeping full names also keeps the file matching what the designer would produce. That means a later edit in the designer will not show unrelated churn. I also leave Dalratra.Controls.SearchType.Normal alone. SearchType is not among the moved types, and the other forms keep it under Controls too.

Enum member names stay the same: Ammount, NeedToSet, Currency. So the controls keep the same property values as long as the underlying values did not change during the move. The odd spellings (Ammount, Costom, Formatetype) are the real member and property names. I keep them exactly, since renaming any of them would break every reference. The property-to-value assignments stay as they are: FormatCostom, Id, IsNeeded, Enabled and the rest. This matters because the Id strings such as "Val_2rw1_p" and "Val_2rw3_b" are probably tied to stored data, and the fields must keep mapping to the same columns.

There are more occurrences in this file than I touch in one place, so I have to catch every IFormatetype reference. One missed line keeps the build broken. I also still need to check the non-designer half of this partial class. Code there, and any other file that uses Controls.IFormatetype, ICardType or CustomSecurityFilter by its old name, needs the same update. The removed ODBCFast.Sql.CustomSecurityFilter hints that some runtime code in the SQL layer uses that enum too. That should be checked so the filter values still line up between the form and the query code. A search across the whole solution for the old names is the reliable sweep.

For verification, the main check is that the solution compiles with the enums in their new namespaces. After that, the form should open cleanly in the designer. A small test should load the form and confirm three things. The number fields report FormatType Ammount and format values with the same custom pattern. xtrSearchData1 still searches currencies with the NeedToSet filter. Saving a record writes to the same SaveInField fields as before, such as Val_2tx0 from the search box.